The shipped LIN program does not actually switch on the framework's optional windows. The logic designer, clock, toolbar, report view, script curve display and FTDI device list only appear when a test turns them on or swaps in a custom main form. So the tests exercise a program the LIN product never delivers, and real users don't get these subsystems at all. The LIN program itself should enable these subsystems and show the device list. The tests should then check them as users would see them, without enabling anything themselves.

Right now each subsystem test in SubsystemTests builds a LinBench and passes a second delegate that flips a switch on the LinProgram: LogicDesignerSupport, ToolbarSupport, ClockSupport, ReportDataSupport, ScriptCurveDisplaySupport. The device-list test goes further and defines its own FtdiMainForm subclass of LinMainForm, whose InitializeForms calls AddFtdiDeviceList, then sets MainFormType to it. The class comment says these windows are "switched on as a program built on the framework does", which admits the LIN program doesn't do it. What passes here is a configuration nobody runs.

The cause is that LinProgram's constructor only sets MainFormType, OptionsType and OptionsDialogType and leaves every optional subsystem at its default. LinMainForm.InitializeForms never adds the FTDI device list either. The fix belongs in the product. The LinProgram constructor should set LogicDesignerSupport, ClockSupport, ToolbarSupport, ReportDataSupport and ScriptCurveDisplaySupport to true. It should also set CurveAnalysisSupport, ExternalSetupFilesSupport and MenuActionSupport, which the LIN program should carry as well. LinMainForm.InitializeForms should call AddFtdiDeviceList. Once the program has these on by default, the switches parameter on LinBench has no job left. I'll drop it so LinBench only takes the options adjustment and starts a plain LinProgram. That way no test can quietly diverge from the shipped program again.

I could keep the switches hook and just stop using it here. But leaving it invites the same drift, and a hook that can only turn things off isn't something any test needs yet. The custom main form goes away too, because LinMainForm now does what FtdiMainForm did.

Other tests need to follow. One test builds a FrameworkBench from a bare Program with ExternalSetupFilesSupport set just to test project scripts going to the external script file. It can now use LinBench directly. With MenuActionSupport on, the "Close all" event check can go through bench.Interface.SetEvent with the menu-action event name instead of a direct click. I should also look at whether anything else passed the now-removed second LinBench argument. And the Clock test calls Single() on the Clock forms, so I need to be sure enabling it in the program doesn't add a second clock somewhere. The DeviceList test depends on the simulated FTDI device attached before startup, and that order stays unchanged.

The tests should pin down that a stock LinBench, with no program tweaks, has exactly one logic designer registered among the LORREVEX forms when options ask for one. It should have a toolbar that answers a script's button request, a single clock showing the current time, and a report view that keeps registered data until cleared. It should also have the script curve and filter displays, and a device list showing the simulated FTDI adapter. The class comment should be updated to say the LIN program switches these windows on.